The XML search helpers in the Helpers namespace can only be called as static utilities, for example XMLHelper.FindNodes(node, "name"). Call sites would read more naturally as node.FindNodes("name"), directly on any XmlNode, while existing static-style calls keep working.

Today XMLHelper is a plain internal class holding two public static methods. FindNodes searches for tags by LocalName, so namespace prefixes are ignored. FindNodesByLevels does the same search breadth-first through a ByBreadthVisitor. Both take the XmlNode as their first parameter, and both have maximumResults defaulting to 1. To call them as extension methods, C# needs the containing class to be static, non-generic and top-level, and the first parameter to carry `this`. So I mark the class static and add `this` to the node parameter of both methods. Nothing else in the class changes its behaviour.

Making the class static breaks code that instantiates XMLHelper, derives from it, or uses it as a variable, parameter or type-argument type. That is probably none, but it still needs a check. Existing XMLHelper.FindNodes(x, ...) calls still compile. Callers that want the new style need the Helpers namespace imported. Any FindNodes or FindNodesByLevels member already present on a calling type would shadow the extension, so that is worth a look too. A test should call both methods in extension form and pin down that the results and their order match the static form.